The emergency-plan command for rescue-team exit time crashes when it is created with its parameterless constructor: it relies on a rescuer service that is never set. It should always open the regulations options dialog, owned by the shell and modal, without needing a service.

Right now `Execute` sets `_rescuerService.Rescuers = true` and then builds `MineRescueDepartmentOptionsForm` from that service. When the command is created through the parameterless constructor, `_rescuerService` stays null, so `Execute` throws a null reference before any dialog appears. The rescue department's options now belong in the regulations form. Opening a `RegulationsForm`, which needs no arguments, removes the dependency on the service in `Execute` entirely. I prefer this to guarding against null or passing a service in: a guard would only hide the bug, and requiring a service would break the parameterless path.

Dropping the call that turns on `Rescuers` is a side effect I need to check. Anything that counted on that flag being switched on when this command runs probably needs a look. The constructor that takes the service may now be unused, and I should look at that too. I keep the owner assignment, the modal `ShowDialog`, and the base command running afterwards. The class summary should describe the regulations form, and the comment warning that `Execute` throws should go. A test should build the command with no arguments, check that `Execute` opens the regulations form modally with the shell as owner, and check that it does not throw.